In the User Hardware Monitor, the right-click actions on a hardware row (revoking authorisation, "Authorise Hardware", "Allow Access" and "Deny Access") do not save their change the way the quick actions on the other admin monitor windows do. Each action should save its one field change straight away and consistently, so the reloaded grid and the next context menu show the new state. This matters because administrators rely on these toggles to control which machines can reach the system, and the admin UI tests drive exactly these menus.

Each menu handler looks up the row's UserHardware through Session.GetObjectByKey and changes a single field. The revoke item clears AuthorisedBy and leaves IsAuthorised alone, Authorise sets AuthorisedBy to Session.GetCurrentUser(), and Allow or Deny flips IsAccessDenied. The handler then calls the parameterless oHardware.Save() and LoadData(). The flaw is that bare Save(): it relies on whatever that overload defaults to, and those defaults probably do not suit a one-click save from a monitor grid. I still need to check exactly what the overload does. In the announcement monitor's read-record toggle I am switching to the explicit Save(True, False, False), and Delete(True) for the delete path, so both monitors should use the same call.

I will pass the three arguments at each of the four call sites. The other option is to change the defaults of the parameterless Save, but every caller that relies on those defaults would change with it, and a local fix here is far less risky. I will not touch the field assignments or the LoadData() reload. The comment about IsAuthorised never being set in the revoke handler stays accurate, so it stays. Other forms that still call a bare Save() from a quick action probably need the same review.

A test should open the monitor from frmMain, right-click a row and invoke each of the four items. It should then check the stored state in a fresh session: AuthorisedBy cleared or set to the current user, and IsAccessDenied false or true. It should also check that the reloaded grid offers the opposite menu item next time.